In the survey info handlers, some local variables have meaningless numbered names such as `result1` and `request1`. They say nothing about what they hold, and `request1` sits right beside the handler's own `request`. The names should describe their contents, and behaviour must not change.

In the step 2 branch, the handler sends a GetQuestionsByIdsQuery through the mediator. It builds the query from the ids of request.Data.SelectedSurveyQuestion and stores the response in `result1`. It then copies that response's Data into request.Model.SelectedSurveyQuestion and sets request.Model.Survey from request.Data.Survey. The name `result1` hints that other results exist when they don't, so I'll rename it `questionsResponse`. That says it is the mediator's response wrapper rather than the question list itself, which matters because the code reads `.Data` from it.

Another handler has the same problem. There, `request1` holds the HttpContext request used to build the base URL from its Scheme, Host and PathBase. Next to the handler's `request` parameter the name is easy to confuse, so `httpRequest` is clearer. Both renames stay local, and nothing outside these methods refers to the old names, so nothing else has to change. Because behaviour stays the same, no new test is needed. Any existing tests should still pass.